Two things in the generated effects look wrong. The title and piece edge effects multiply their sprite by DiffuseColor. For these effects that value is the colour of the edges they would draw, not a tint, so the output comes out recoloured. Empty well cells have vertex alpha 0, so they draw nothing visible, yet they still hide whatever is drawn behind them. Edge sprites should keep their texel times vertex colour, and fully transparent pixels should not hide anything, so that the well, mini well and next-piece views render correctly.

Right now every entry in Table names a program, and the edge entries titleedge and pieceedge use S, the plain sprite quad. Because their parameter lists include DiffuseColor, the generator finds that name with names.IndexOf and treats it as the tint slot. The pixel shader then runs gl_FragColor *= ps_uniforms_vec4[0] under DIFFUSE_COLOR. That multiply is correct for the mesh programs, but these edge effects use DiffuseColor as the colour of the edges they would draw. Separately, the fragment shader writes every pixel, including ones whose alpha comes out 0. Those pixels still land in the depth buffer, so an empty well cell blocks what sits behind it.

I am adding a new program letter, E, instead of dropping DiffuseColor from the edge entries. The parameter has to stay declared so the effects keep their DiffuseColor:f4 parameter. E behaves like S for geometry, so the mesh check has to exclude both S and E. For E, colour is forced to -1 so that the value is never treated as a tint; I assume that index is what decides whether DIFFUSE_COLOR gets defined, and that needs a check. For the depth problem I add a discard when gl_FragColor.a is exactly 0.0. It comes after the DiffuseColor multiply, so a zero diffuse alpha also discards. Partly transparent pixels still write depth, which matches what the well needs, since its empty cells are alpha 0. The header comment needs to describe E and the discard.

To test this I want to dump m_sprite_well_target, m_sprite_mini_well_target and m_sprite_next_target after starting the quick game, so the renders can be inspected. A test should pin down two things: pieces behind empty well cells stay visible, and edge sprites come out in their texel colour rather than tinted by DiffuseColor.